In the best-selling items list, the daily average sales cell stays empty when both date pickers show the same day. It also over-states the average for multi-day ranges because one day is dropped. The average should divide by the number of calendar days chosen, inclusively.

Right now the averageNums cell is filled only when (endTime - startTime).Days is greater than zero, and that same Days value is the divisor. Days counts only whole days in the span. When both pickers show the same date the span is 23:59:59, so Days is 0 and the cell is left blank. For a longer range the span falls just short of the full count, so Days comes out one less than the number of dates picked. That makes every average too high.

I'll make the divisor Days plus one, so it matches the inclusive count of chosen dates. I'll change the guard to endTime > startTime. That still skips an empty or reversed range, and with the plus one the divisor can never be zero inside the guard. A test should pin down two cases: a single-day range averages over 1, and a span from day one to day three divides by 3.